The record validator reports its three rejections (a disallowed ChangeCipherSpec, a handshake record interleaved with another protocol's records, and application data that is not allowed yet) through an error-factory call with an unclear name. The call should state that these are unexpected-message errors, so the failure kind is clear at the call site.

Today each of the three checks in RecordValidatorNode returns ErrorFactory.jsi(...). The message is prefixed with the check's name, such as changeCipherSpecDataAllowed, isNotHandshakeRecordInterleavedWithOtherProtocolRecord or propagationOfTheAppDataAllowed, followed by the matching constant message. The name jsi says nothing about which kind of error is built, so a reader has to look inside the factory to learn that these are unexpected-message failures. The same naming work is going on elsewhere: jsn becomes DecryptError, jrs becomes Create, and error members such as bka become Message. So the plan is to call ErrorFactory.UnexpectedMessage here.

I want this to be a pure rename. The conditions and the message strings stay exactly as they are. The factory method itself has to carry the new name, and any other callers of jsi probably need the same update. A test should check that each of the three rejections still produces the same error kind and the same message text as before.